The calibration model no longer builds after the shared model types were reorganised. `ViewPort` and `SystemStateEnum` now exist in more than one imported namespace, so those names are ambiguous. The system state model returns a state type other than the one calibration progress entries are keyed by. The player-state value for "playing" has also been renamed. I want calibration to compile again and keep its current behaviour. View-port filtering, the reset on station change, persistence, history and resuming playback after an automatic run should all work as before, because these drive what users see and what gets saved.

Right now the model filters `_calibrationProgressList` into the per-view-port lists by comparing `f.Identifier.ViewPort` with `ViewPort.A` or `ViewPort.B`. It compares `systemStateModel.SystemState` with `f.Identifier.State` or with `SystemStateEnum.Playback`. It switches on the system state in the history and persist paths. In the finally block of the automatic run it restarts the player only when `originalState` was `TimeLinePlayerStateCallbackType.Playing`. None of this compiles any more. Both `ViewPort` and `SystemStateEnum` now resolve ambiguously. `Playing` is gone from the callback-type enum. The `ReactiveExtensions` using points at a namespace that probably no longer exists.

The calibration progress identifiers and the switch cases use the domain model's `MelraLin.MotionCatalyst.DomainModel.Analysis` types. So I pin `ViewPort` and `SystemStateEnum` to that namespace with using aliases. That touches only the name resolution in this file and leaves every call site unchanged. The state model now hands back a different enum, probably `TelnoRen.Model.Interfaces.SystemStateEnum`, which the force-vector model also aliases. Every read of `SystemState` therefore needs converting before it can meet the domain enum.

One option is to move the whole file onto the interfaces enum. That does not work cleanly, because `f.Identifier.State` is still the domain type and the comparison in the view-port A filter would still mix the two. A dedicated mapping function would be the most robust choice. An explicit cast at each read is the smallest change and keeps the filters readable, so I go with the cast. The risk is that a cast between enums only converts the underlying integer. It is correct only if the members of both enums line up numerically: Capture with Capture, Playback with Playback, and so on. I still need to check both declarations. If they differ, the view-port filters, the station-change reset, `SaveCalibrationHistory`, `PersistCalibrationHistory` and `Persist` would quietly act on the wrong state. If the values don't match, I switch to an explicit mapping.

For the timeline, the force-vector model now tests `TimeLinePlayerStateCallbackType.Start` where it used to test a "playing" value. Start appears to be the member that means the player is running. Comparing `originalState` with it keeps the rule that playback resumes only if it was playing before the run paused it, and a paused player stays paused. The unused `ReactiveExtensions` import just goes. The other files follow the same pattern. The force-vector model moves to Playback/Capture and Start, and the playback model moves to `ViewPort.A`/`ViewPort.B` with nullable take entries, so the codebase stays consistent.

The edge cases sit at the state boundaries. A state the switch statements do not list must still fall through as before. The view-port B list must stay empty outside Playback. The comment says ResetProgress rebuilds the list on every state change, so the filter is evaluated again; the filters read the state when they are evaluated, and that stays true with the cast.

Tests should pin down a few things. For each system state value, the view-port A list contains exactly the entries whose `Identifier.State` matches, and the view-port B list fills only in Playback. An active-station change resets progress only in Capture. History is saved and persisted only in Playback. After an automatic calibration, the player restarts when the original state was Start and does not restart when it was paused. A small test asserting that each shared member of the two state enums converts to the same-named member would catch any future drift in the cast.